The parsing code for BoxItemResultDataItem is hard to read. Locals named temp, temp2 and array say nothing about what they hold, and the lookup for ID 1000 makes a throwaway local just to return it. I want this tidied so the BoxInfo parsing reads plainly, while behaviour stays exactly the same.

Today the constructor splits data.BoxInfo on ';' into temp. It skips empty pieces, splits each remaining piece on ',' into temp2, and parses the first two fields into a two-element int array that it adds to ListResult. A piece with only one field throws, as the comment says. The module's search for ID 1000 builds a BoxItemResultDataItem, assigns it to a local and then returns it. None of this is wrong. The names just hide the structure. I'll rename the split results to pairs and fields and the array to result, and return the new item directly. BoxItemDataItem gets the same kind of renaming (entries, fields, desEntries, desFields), so the parsing code across the project reads consistently.

This is purely a rename, so I must not touch the empty-string check, the two int.Parse calls or the indices. Tightening the one-field case to a skip, the way BoxItemDataItem skips entries without three fields, would change behaviour, so it stays out. A test should pin down that "3,10;5,2" still yields [3,10] and [5,2], that a trailing ';' adds nothing, and that a single-field piece still throws.